The Bematech printer class that reads printer data (non-fiscal totalizers, payment methods, firmware, model, serial number and the extra-memory letter) still uses the old names for the shared error handler, the text helpers, the result model properties and the printer identity properties. The other Bematech classes and the shared base already use the new vocabulary, so this class no longer lines up with them and will not build. It needs to use the current names while keeping every value it reads, pads, slices and parses exactly as it is today.

Right now every query in this class except the extra-memory letter load calls the printer library and passes the return code to `TratarRetorno`. The sibling Bematech classes already call `TratarRetornoDoComando`, and the base class probably exposes only that name now. The result objects are filled with the older property names too. `EcfComprovanteNaoFiscal` gets `Contador`, `Codigo`, `Totalizador`, `ContadorTotalizadorNaoFiscal` and `ValorTotalizador`. `EcfEspeciePagamento` gets `Contador`, `Codigo` and `Permuta`. The identity loaders write `Firmware`, `DataUltimaModificacao`, `ModeloEcf` and `MfAdicional`, and fixed-width slicing goes through `RetirarValorColuna`.

The cause is a vocabulary change across the ECF layer. The other files show it. The non-fiscal lookup now matches on `Descricao` and returns `Indice`. The reduction builder reads `Modelo` and assigns `LetraMf` to `MfAdicional`. The Leitura X event now takes `NumeroFabricacao`, `LetraMf` and `Modelo`. This class has to follow those names or the project won't compile. The mapping is direct. The zero-based position becomes `Id`, the two-digit code becomes `Indice`, the name becomes `Descricao`, the counter becomes `Contador`, and the amount becomes `Valor`. The payment flag becomes `PermiteVinculado`. Firmware goes to `VersaoSoftwareBasico`, its timestamp to `DataHoraSoftwareBasico`, the model to `Modelo`, and the memory letter to `LetraMf`. The slicing helper becomes `CopiarTexto`.

I'm keeping this a pure rename and not reworking anything. I could tidy the parsing, for example make `EncontrarIndiceComprovanteNaoFiscal` tolerate a missing name, or stop swallowing the date parse failure. Both would change behaviour in a step that should only be a rename. The one small form change is padding the code. I'll call `ToStringLeftZero(2)` on `index + 1` directly instead of converting to string first. That relies on an int overload existing, probably in the Helper namespace that another Bematech file now imports, and it must pad identically. I still need to confirm that overload exists and gives "01" for index 0.

The behaviour has to stay exact. `CopiarTexto(start, length)` must take the same columns as `RetirarValorColuna`: 0–15 for the name, 16 for 14 characters for the value, and 44 for the flag. The flag test stays `tipoEspecie == 1`. Only its meaning in the comment changes, from Permuta to allowing a linked receipt. I should check that consumers agree that flag 1 means that. Null totalizer slots still become an empty `Descricao` and return `Decimal.Zero` without calling the printer. The 30-slot layout with the last two fields in slots 28 and 29 stays as it is. The memory letter is still the first character of the reserved buffer, or empty when the call does not return 1.

Other code also needs checking. Anything that reads the old property names on `EcfComprovanteNaoFiscal` or `EcfEspeciePagamento`, such as reports, UI bindings and persistence mappings, must move to the new names. So must callers of `Firmware`, `ModeloEcf` or `DataUltimaModificacao` on the base class. The other Bematech files are already partly converted. I'll search the solution for any remaining `TratarRetorno(` calls and `RetirarValorColuna` uses.

For tests, a fake reply would pin these down. Index 0 gives `Id` 0 and `Indice` "01". A null slot gives an empty `Descricao` and a `Valor` of zero. A payment entry with "1" at column 44 gives `PermiteVinculado` true, and anything else or an unparsable flag gives false. The value field "00000000001234" parses to 12.34. `LetraMf` is the first reserved character when the call returns 1 and empty otherwise.